The NSDUriageDenpyou printing code still refers to the layout-info type as CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo. That type now goes by its NSD-prefixed name in the print-info library. Every uriage denpyou style class needs to use the NSD name for the print-layout structure it receives, stores and creates. The point is to keep the project building against the renamed print-info types and to keep naming consistent across the denpyou classes.

In this file the style class takes ClsRef_PPI ByRef in Init_Item. If the caller passes Nothing, it creates a new CYRIBEX_P_LayoutInfo there. It then fills the layout from IntCls_StyleNo, which Init_DenpyouStyleNo sets. The print-state class also holds a Friend Cls_PPI field typed as CYRIBEX_P_LayoutInfo. The print-info library now uses NSD names, for example NSDPPI_ItemInfo and its NSD_Strikethrough_LineStyle, so these references have to move to NSD_P_LayoutInfo.

I am renaming the type in place rather than adding an alias or a wrapper. ClsRef_PPI is passed ByRef, and VB copies the parameter's value back into the caller's variable, so that variable must be able to take the parameter type. A shim type would break the callers that hand their own Cls_PPI or Cls_PPI_InitData into Init_Item and SetReadDataToPrintData. So the parameter type, the New inside Init_Item and the Cls_PPI field all change together. The behaviour stays as it is: the Nothing check, the dependence on Init_DenpyouStyleNo running first, and the swallowed exceptions.

The same rename has to happen in the sibling style classes: the TypeC, Hyakaten01/02 and Turnaround SetReadDataToPrintData signatures, their Cls_PPI fields, Mdl_SystemMain's Cls_PPI_InitData setup, and the strike-through array creation. Any other CYRIBEX_P_LayoutInfo use in the project still needs a search. A test should show the project compiles. It should also show that Init_Item, given Nothing, returns a new NSD_P_LayoutInfo to the caller, and that printing and preview output for each denpyou style is unchanged.